In the form that previews the stock-missing-bin-location report, the local report object is named `stockReorder`, which suggests the stock reorder report and misleads anyone reading or maintaining it. It should carry a name that matches the report it builds, with the same behaviour as before.

The handler sets a wait cursor and creates a StockMissingBinLocationReport. It then sets BranchOid from lkupBranch, ReportOrder from a cast of cmbReportOrder.SelectedValue to enumReportOrder, and DetailOnly from swedtDetailOnly. Last it calls Init and ShowPreview. The variable holding all this is called `stockReorder`, a name probably copied from a reorder report form. A reader could easily think the wrong report is being built, so I'll rename it to the neutral `report`. I prefer that over a longer name like `missingBinReport`, since the type already says which report it is and the variable lives only a few lines.

This is purely a rename inside one method, so no other code needs to change. The property assignments, the comment about the enum cast, the ordering note saying Init runs after all three settings, and the catch path all stay as they are. No test should change. At most, a manual preview should confirm it still opens with the chosen branch, order and detail flag.